The import copy routine in the Android renderer and the audio compression service carry leftover clutter that makes them harder to read. There are values computed and never used, fully qualified type names where short names work, a misleadingly named codec buffer-info object, and a redundant cast. The cleanup should leave copy, preview and compression behaviour exactly as it is.

In the renderer's copy routine, `mimeType` is fetched from the activity's `ContentResolver.GetType(uri)` and never read afterwards. The loop also adds each chunk's count to `total`, which nothing consumes, since no progress is reported from there. I'm dropping both. The stream open, the buffered read and the `WriteAsync` calls are unaffected, and the `interrupt` check still breaks the loop the same way. In the preview code, `Android.Graphics.Bitmap` and `Android.Graphics.BitmapFactory` are written in full. I'm shortening them to `Bitmap` and `BitmapFactory`, which probably needs `Android.Graphics` imported at the top of the file, so I'll check the usings still resolve there.

In the compression service, `tempBuffer` is really the `MediaCodec.BufferInfo` passed to `DequeueOutputBuffer`, the position/limit setup, the CodecConfig flag check, `WriteSampleData` and the end-of-stream loop condition. I'm renaming it `bufferInfo` at every use so the rename stays mechanical. The `(float)` cast on `sourceAudioFile.Length()` is redundant because the numerator is already float, so the division stays floating-point and `_percentComplete` is unchanged. No new tests are needed. Any existing checks that an imported file copies intact and that compression progress reaches completion should still pass.